Several methods in the cooking screen controller, and in similar pool-backed controllers elsewhere, assign a value to a local variable only to return or use it on the very next line. This adds noise and makes the pool delegate methods and small helpers harder to scan. Please inline these single-use temporaries across the affected controllers so each method reads directly. Behaviour, evaluation order and the values returned must stay exactly the same.

In the cooking controller, MakePoolableViewController builds a CookingIngredientViewController into a local and returns it on the next line. The discovery-craft lookup does the same with an AppCraftMessage from DiscoveryManager. The missing-parts loop loads an AppItemMessage by part.PartId into a local and adds it to the list, and the grocer helper stores GetMoreItemId(ingredientId) in an int before returning it. None of these locals is read twice, logged, checked for null or given a debug breakpoint role, so returning or passing the expression directly is equivalent. That includes the AppItemList.Instance.LoadById call inside the foreach, because order is unchanged. I keep the explanatory comment in the pool delegate because it explains the index contract, not the variable.

The same pattern shows up in the sibling parts-needed, grocer-upgrade and order-board reward controllers. I apply the identical inline there, including the GameObject local that exists only to call GetOrAddComponent<AndroidBackDefaultHideBehavior>. I'm deliberately not merging the near-duplicate MakePoolableViewController bodies into a shared helper: they differ in container, data source and cell prefab name, and that refactor is out of scope. Some helper locals probably add readability in longer methods, so I only touch ones used exactly once right after assignment. There is no behavioural edge case to test beyond the existing coverage. A quick check that the pooled ingredient, parts and reward lists still populate and that the grocer dialog still opens is enough.